The gradient label's painting borrows a colour-mixing routine from a colour utility class and its rounded-outline path from a swatch canvas control, neither of which has anything to do with buttons. The label should instead use the project's shared colour and graphics helpers, so drawing code does not depend on an unrelated control. Hover darkening, the reversed gradient when pressed, the outline and the text shadow must look exactly as they do now. The comment about the shadow mix is also misleading and should say what the code actually computes.

In its paint code, GradientLabel darkens both gradient ends by 0.2 toward Color.Black when IsHovered is set. It builds a vertical LinearGradientBrush and reverses it for the Down and Pressed states. It gets its outline from SwatchCanvas.CreateRoundedRectangle and mixes the text shadow colour from endColor with weight 0.35. The mixing goes through ColorUtils.Blend. Reaching into SwatchCanvas for a path helper ties this button to a canvas control for no reason. I want the label to call ColorExtensions.Lerp for mixing and GraphicsHelper.GetRoundedRectangle for the outline.

The risk is a quiet visual change. I still need to check that Lerp(a, b, t) weights the arguments the same way Blend did, returning a when t is 0 and b when t is 1. I also need to check that GetRoundedRectangle treats cornerRadius as a radius, not a diameter, and gives the same path for the same rectangle, which is (0, 0, Width - 1, Height - 1). The old shadow comment says the shadow is tinted 35 percent toward the end colour. Read as a lerp starting at endColor, the call moves 35 percent toward the shadow colour, so I am rewording the comment to match. The hover comment already reads correctly.

Other callers of ColorUtils.Blend and SwatchCanvas.CreateRoundedRectangle probably exist and need a look before either can go. A test should pin down that Lerp returns the first colour at 0, the second at 1, and the per-channel midpoint at 0.5. It should also check that a hovered label's start colour equals the old Blend result for a sample colour.